The first parameter of `SkillSystem.RegisterSkillType` is called `SkillID`. That name suggests the ID of one skill instance, but the method maps a skill type to its Type. Callers and readers misread what value to pass. The parameter should be renamed so its name says it is the key for a skill type. Behaviour stays the same.

`RegisterSkillType` checks whether `IDForSkillType` already contains the key. If it does not, it adds the key with the given `SkillType`. If it does, it logs an error and keeps the first type. The key is a type identifier, yet the parameter is named `SkillID`. That blurs it with the per-skill IDs the system probably also handles elsewhere. I am renaming the parameter to `TypeID` and updating the four places in the body that use it: the `ContainsKey` check, the `Add`, and both the concatenated value and the lookup in the error message.

The signature stays `(int, Type)`, so positional callers compile unchanged. Callers that pass the argument by name as `SkillID:` would break, so I still need to search for those. I am leaving the text of the log message as is, including its "SkillID" wording, so anything matching on that string keeps working. No test should observe a difference. An existing test of the duplicate-key path, if there is one, should still show that the first registration wins and the error is logged.